Auto-matching through the global server menu never tells the player an opponent has joined. When another player creates or joins the game, the AutoMatchEnemy button should show the "enemy found" text with both names and be disabled. Right now the menu just keeps waiting, so players cannot tell a match was made.

In GlobalServerMenuController, StopRefreshServerInfo unsubscribes both ServerInfoReceived and HandleGlobalServerClientInstanceGameCreated from GlobalServerClient.Instance. Stopping the server-info refresh is probably also what happens once auto-matching starts. If so, the menu drops its GameCreated handler at the point where it starts waiting for a match, and the event that should update the AutoMatchEnemy button reaches nobody. The GameCreated subscription is tied to the menu's life, not to the refresh loop. So I take it out of StopRefreshServerInfo and unsubscribe it in Hide, next to the existing StopRefreshServerInfo call and before CloseSession. I still need to check that the subscription is added only once per Show, so the handler does not stack up across visits.

A regression test should drive the real flow. I start a GlobalServer on port 0 and point IBATTLESHIPS_SERVER at its port. Then I start an Android session and tap Multiplayer, GlobalServer and AutoMatchEnemy. A second GlobalServerCommunicator with PlayerInfo.Name set to "Bob" then creates a game. The test should expect the button text to be Globalization.Texts.EnemyFound formatted with "Bob" and SystemInfo.deviceName, with the button disabled.